Block coordinates in the XML print layouts are not applied reliably. When a layout gives x, y, height or width, the block's position should take those values. When an attribute is empty or malformed, the block should keep its current value instead of failing, so that partial or sloppy layouts still print.

The layout element class keeps its placement in m_Position, and there is a processFixedCoordinates hook with an empty body. Nothing gives a single place to read x, y, height and width from their attribute strings. I want one protected virtual method, processPositions, that takes the four raw strings. For each one it converts with XmlConvert.ToDouble, casts to float and assigns the matching field of m_Position. An empty string is skipped, and a parse failure is caught and ignored, so that field keeps what it had. Each field gets its own try block so that one bad value does not stop the others from being applied. Making it virtual lets subclasses change how they interpret positions.

Empty strings are checked with !=, so a null argument probably falls through to ToDouble and lands in the catch. The callers that parse the element attributes still need to call the new method; I need to check where that happens. A test should cover a full valid set, an empty field that keeps its prior value, a malformed number that keeps its prior value while the other fields update, and culture-invariant decimals such as "1.5".